The lives tests, like the notification, hub-screen, start-level and journal tests, each set up the player their own way. Some go through App.Store with an inline lambda that writes lives and coins and then start the launcher by hand. Others build a progress and save it themselves. Tapping also goes through different helpers. As a result, every test repeats the same setup noise: raw tick arithmetic on DateTime, two lines to start the launcher, and one tap call per button. The wanted outcome is that the lives tests start from the same shared, readable description of a player as the others do, and say only what differs.

Today each lives test calls App.Store, either bare or with a lambda that sets p.lives.amount, sometimes p.coins, and p.lives.nextIncrementTimeTicks from DateTime.UtcNow plus some minutes or hours. It then calls Program.Start(SceneTable.Launcher). Taps go through App.Tap one button at a time, and reads go through App.Saved(). That setup belongs to this file and a few others. The hub tests meanwhile had their own HubPlayer with Progress(stars:) and Save. So there are two ways of making a starting player, and the tick arithmetic is repeated in every test that touches lives.

The base Player class is gaining Alice, which describes a player past the intro at a given level with coins and an optional change. It also gains Lives(amount, nextInMinutes) as such a change, and Save, which writes the progress to the local store and to the PlayerPrefs backup. I move this file onto those. Launch(Alice()) replaces the empty store plus the manual start. Launch(Alice(change: Lives(2, nextInMinutes: -31))) replaces the lambda. Tap takes several buttons, so a tap on the level button followed by one on the start button fits on one line. I could have kept App.Store and only tidied the lambdas, but then lives tests would keep a second path to a saved player that doesn't match how the game saves. Sharing Alice means one place defines what a default player looks like.

The five-hour case becomes nextInMinutes: -5 * 60. That keeps the same moment, because Lives passes the value to AddMinutes, and it still shows the intent. Negative values mean the next life is already due, as Lives' own summary says. The coin cases carry over: 1000 coins against a 900 refill price, and 899 coins for the out-of-coins path. Alice's default of 3500 coins applies only where coins weren't set before. The first tests don't depend on coins, so that should be harmless. Alice also defaults to level 1, so I need to check that the start-level dialog still opens with Play there, as it did with the empty store. Saved() now comes from the base class rather than App. I should check that it reads the same stored progress. With DateTime no longer used directly here, the System using goes away.

The other test files follow the same move. The notification tests switch to Launch(Alice(...)). HubScreenTests and StartLevelTests derive from Player instead of HubPlayer, and Progress(stars: n) becomes Alice(level: n + 1), since Alice defaults the stars to level minus one. The journal tests replace their App.Store lambda and Fyber flag with Launch inside WithAds. Once nothing uses HubPlayer or App.Store, they can probably go.

The assertions themselves stay as they are. They check that a life at risk is lost when a round is left unfinished, leaving 4 lives with the timer at 29:5. They check one life comes back per half hour, giving 4 lives at 28:5, and that lives stop at the maximum of 5 with a "Full" label. They check the refill at 900 coins leaves 100 coins and 5 lives, and that at 899 coins the coin shop opens. These tests should pass unchanged in meaning, which shows the new setup produces the same starting state.